The notification settings analytics event is reporting the wrong states. It treats a goal-achieved consent that was never answered the same as one the user actively declined. Users who skipped the prompt are counted as having chosen a setting. We want the three flags to reflect what the user actually decided, so the analytics are trustworthy.

Right now the logger reads three consent statuses and derives three flags from `hfGoalAchievedConsentStatus`. `hasOnlyUsageReminder` is true when that status is Granted or NotGranted. `hasProgressSummary` and `hasGoalReached` each become true when their own consent is Granted, or when the goal-achieved status is NotGranted. NotGranted probably means "no answer yet" rather than an explicit refusal. If so, every user who never saw or dismissed the prompt gets the refusal branch and is logged as having made a choice. The outcome we want depends on an actual decision, so the check should use the explicit Rejected status.

I'll switch all three comparisons from NotGranted to Rejected and leave the surrounding boolean structure as it is. The `ConsentStatus` enum probably needs a Rejected member, or an existing one needs its meaning confirmed. Storage code that writes statuses also needs a look, so that a refusal is really saved as Rejected. Tests should check three cases for the goal-achieved status. When it is Rejected, all three flags are true. When it is NotGranted, the progress-summary and goal-reached flags are true only if their own consent is Granted, and the usage-reminder flag is false. When it is Granted, the usage-reminder flag is true.